When a file import runs, a row whose asynchronous conversion throws, or whose conversion yields nothing to plot, can leave the import stuck. The expected row count never matches what actually arrives, so the collected rows are never handed on for display. Failures also vanish without any trace. Every row that will not reach the display should stop counting toward the import, whatever the reason. Any exception from the conversion should be logged rather than escaping from the async callback. That way an import with bad rows still finishes.

ImportDataProcessed is the completion callback for each asynchronous row conversion. It recovers the GridImportDataDelegate from the AsyncResult and calls EndInvoke. That call rethrows any exception from ConvertColumns, and today nothing catches it here, so a bad row escapes on a thread-pool callback and ImportCount is never adjusted. The empty-data path is also wrong. When the channel is null or empty, the current ternary is skipped entirely and the count stays put. Only a failed Push decrements it, and it does so through a read-then-assign on ImportCount. Several callbacks finish concurrently, so that non-atomic update can lose decrements.

I am folding the three "not queued" outcomes into one condition: null channel, empty channel, or Push returning false. Each of those decrements ImportCount with Interlocked.Decrement. I prefer that to a lock because it is a single field and the other callbacks only need the update to be atomic. I am wrapping the whole body in try/catch. The catch logs through Logging.LogMessages at ErrorType and also decrements, since a row that threw will never be queued either. That needs the LoggerApp and System.Threading usings. One risk remains: if eventProcessor comes back null, the catch still decrements, which is probably right. On the consumer side, the code that pushes results and compares them against ImportCount also runs concurrently, and it needs its push, check and clear done under one lock. Otherwise the rows could be handed over twice or cleared unseen.

A test should import rows where one conversion throws and one yields empty data. It should pin down that the import still completes with the remaining rows in time order, that an error is logged, and that ImportCount ends equal to the number of rows actually queued.